When I copy a file into the destination folder and then press Undo, the copied file is removed, but the destination folder can go with it. That folder is mine and existed before the copy. Undo should remove only what the copy made and leave the destination root in place, even when it is empty afterwards.

With "use destination folder" checked and a destination set, the first Ctrl+F1 should switch `processMode` to 1, and Ctrl+Insert then copies the selected file into that root. Undo through `cmdUndo` reverses the copy. Afterwards, probably, it tidies up folders the copy left empty. That cleanup likely can't tell a subfolder the copy created from the destination root itself. So when the root ends up empty, it is deleted too. I still need to read the undo path to confirm where the folder removal happens. The fix there should stop at the destination root, or better, remove only folders the copy recorded as newly created. The alternative, never removing folders at all, would leave empty subfolders behind after undoing a copy into a new subfolder.

The test should pin the exact sequence: an empty folder as the destination, the first file selected, copy mode entered, a copy that puts `a.mp3` into the root, then Undo. After Undo, `a.mp3` must be gone and the folder must still exist. The test changes shared state, so a finally block must press Ctrl+F1 until `processMode` is back to its starting value and uncheck the destination checkbox. That keeps the other tests unaffected.